The density report (`cc.density=true`) breaks in the Order build of the software. The row-reading code reads the `A19` column, and probably `A17`, for every build. The query only selects those columns when the selected software is not Order, so the Order build fails while reading the first row. The report should work in every build and show the same net-amount and year-marker values everywhere. The tax-number column (`A18`) should stay specific to builds other than Order. This matters because Order users cannot produce the report at all today.

Right now `query0` always selects `A1` through `A16`. It appends `A17`, `A18` and `A19` only when `SoftwareSetup.SelectedSoftware` is not `Constants.Softwares.Order`. In the reading loop, `A17` and `A18` are read together in a block that closes just before the `A19` read. The `A19` read itself sits outside that block and runs for every build: it parses `oconn["A19"]` as a bool and writes a marker into `datas`. Its comment even admits that it depends on the column being selected. So in the Order build, the reader is asked for a column the query never returned, and the report fails on the first row, probably with an out-of-range lookup.

There are two ways to fix this. One is to wrap the `A19` read in the same software check. That would drop the `c.sal` marker from Order reports and shift the `datas` layout relative to other builds, so I don't want it. The better fix is to make the query match what the reader consumes. I move `c.sal as A19` into the base select. I also move the net-amount expression for `A17` there, since that value is meant for every build. The `IIF(c.associated_taxincome=true, round(a.gheymat_khadamat,0)-a.tax_number, c.total_price-c.tax_number)` expression keeps its `&space(9999)` padding, so it is still returned as long text, consistent with the other columns. Only the `A18` tax-number expression stays in the conditional append.

Because `A17` now comes from `query0` in every build, I need to check how the block around `oconn["A17"]` is guarded. If it still only runs outside Order, then Order selects `A17` without using it. That is harmless, but the intent is for it to be read everywhere, so the read may need to come out of the guard, with `A18` left inside. I also need to confirm that whatever consumes `datas` for this report expects the same number of entries in each build, and that any other query built from `query0` tolerates the extra columns. I will update the comment above the `A19` read so it says `A17` and `A19` are always selected and only `A18` depends on the build.

A test should run the density report with Order selected and check that it completes, that the `A19` marker is filled from `c.sal`, and that `A17` carries the net amount. A second run with a non-Order software should show `A17`, `A18` and `A19` all present with unchanged values. It should also confirm that `A18` is never requested in the Order build.